The wizard's step frame control has names that mislead anyone reading it. The field holding the current step is called a flow layout panel but is a plain Panel. The Load handler is named after the user identification form, not the frame. The class summary sits on a private field instead of the class. A local called a client rectangle actually holds the control's Bounds. The sibling wizard forms have similar leftovers. I want names that match what each thing is, so the frame can be maintained safely. Behaviour should stay exactly the same.

Today the step frame hosts one step control at a time inside a member called m_UserControlFlowLayoutPanel. The designer creates that member as a System.Windows.Forms.Panel, not a FlowLayoutPanel. LoadStepUserControl disposes whatever is in its Controls collection, docks the new step with DockStyle.Fill and adds it. The Load handler sets AutoSize on the same panel, and m_FlowLayoutPanel_Resize passes its width to m_ErrorUserControl. Every one of these sites reads as if a flow layout were involved. A reader could then expect flow semantics, such as wrapping or ordering, that a Panel does not give. That mismatch is the main thing I want to remove, so I am renaming the member to m_UserControlPanel everywhere it appears.

The other names in this file have the same problem on a smaller scale. The Load handler is called UserIdentificationForm_Load, which points to a different control. I am renaming it PasswordServicesStepFram_Load so it matches the existing PasswordServicesStepFram_Resize. The XML summary that describes the whole control is attached to m_pPasswordServicesWizardManager, so tooltips show it on the wrong symbol. I am moving it above the class declaration and updating the member name it mentions. In PasswordServicesStepFram_Resize, the local o_ClientRectangle is assigned Bounds, not ClientRectangle. I am renaming it o_Bounds and keeping the Bounds source and the width/5 and height/8 margin maths unchanged. This is meant as a naming change only, with no layout change.

I considered the alternative the old name hints at: turning the host into a real FlowLayoutPanel. I am not doing that. The hosted step is docked to fill, and the code already assumes exactly one child that replaces the previous one, which is what a Panel gives. Changing the control type would risk layout differences in every step. Renaming is the lower-risk way to make the code tell the truth.

Several other places have to change with this. The designer file must rename the field declaration, the constructor call, the Controls.Add into m_FlowLayoutPanel, and the property block, including the Name string. While I am in the designer, I am giving flowLayoutPanel1 a real name, m_IconFlowLayoutPanel. In the hosting form, passwordServicesStepFram1 becomes m_PasswordServicesStepFram, and the button1_Click handler becomes m_Closebutton_Click to match its button. In the user verification control, RunNextStep declares a local that shadows the m_pStepFreamFromTranslation field. I am renaming that local to pStepFreamFromTranslation so it no longer hides the field. The validation logic and the pushed command still use the object passed in. The Load event subscription for this frame probably lives in the designer too, so I still need to check that it is rewired to the new handler name. A stale reference there would not compile, which at least makes it easy to catch.

On edge cases: the null check at the top of the Load handler keeps its step 1 of 3, left-to-right fallback. LoadStepUserControl still calls the resize handler with null arguments, which it ignores. Any string lookups of the old Name value, in resources or in code using Controls.Find, would silently stop matching after the rename. I need to search the project for the old literal.

For verification, the project must build and the designer must open the frame without errors. A test or manual pass should check that loading a step leaves exactly one child in m_UserControlPanel. It should also check that moving to the next step disposes the previous child. Finally, it should confirm that resizing gives the same margins as before in both left-to-right and right-to-left modes.